Restarting the app in-process with a fresh folder and database is meant to behave like starting a new process, but it does not yet. Work left over from the earlier start, such as a sync or a refresh, can still resolve services through the container. During the restart it can end up with singletons built from the old configuration, or reach the new database before its tables exist, and then fail. A restart should leave no such window: late work should only ever see the new configuration and a database whose schema is already complete.

Today `StartAsync` resets the messenger, stops the sync timer and then calls `DropBuiltSingletons` before anything else. Only after that does it await `PopAllAsync`, build the new `SQLiteConnectionSecureConfiguration` and register it. Between the drop and the registration there is an await. A late task from the earlier start that resolves a service in that gap rebuilds a singleton against the old configuration registration, and that stale instance then survives the restart. Even once the new configuration is registered, the new database file has no tables until the new app's own startup creates them. A late task that gets a fresh connection through the container can therefore query tables that do not exist yet.

I want to register the new configuration first and drop the built singletons right after it, so no await separates the two. That means `DropBuiltSingletons` must now skip the `ISQLiteConnectionSecureConfiguration` registration. Otherwise it would null out the instance I just registered, and the container would be left to build a configuration of its own. To skip it I iterate the registrations as dictionary entries, so I can compare each key type rather than only looking at the values.

For the missing tables, I open a connection to the new database before it is handed out and run `ISQLiteUpdater.UpgradeDatabaseToLatestAsync` on it, then close it. That gives late tasks the same schema a new process would have created. I do this only when a previous start has happened, tracked by a static flag. On the very first start no earlier tasks exist, so the normal startup path can create the schema as before. I could instead try to cancel every late task, but there is no single handle on them. Making the database ready is simpler and covers any straggler. `ISQLiteUpdater` is resolved before the singletons are dropped, which is probably fine because it only needs the connection it is given. That still needs a look.

A test should restart while a sync or refresh is in flight. It should assert that the task sees no missing-table errors and that the configuration resolved afterwards is the one just registered, with the new `DbFilePath`. It should also check that the first start does not run the extra upgrade.